The eBay order service is hard to follow because its names don't say what the code does. The method that uploads shipment tracking numbers to eBay has a generic "do process" name and a placeholder doc comment. The local variable holding the eBay order ID is called as if it held a user name. The debug-log helper, the logger field, the generic-attribute repository field, the order-import entry point, the guest-customer lookup and a synchronous status method that is named as if it were async are all misnamed too. Rename them to describe their real roles, with behaviour left exactly as it is.

Today `DoEBayProcessAsync(Store store)` returns false for a null store. It works out which of the store's shipments are tracked for eBay and loads them through `_shipmentService.GetShipmentsByIdsAsync`. If none come back, it clears entries that eBay already shows as shipped and returns true. Otherwise it reads the eBay order ID from a generic attribute on each order, builds a `CompleteSaleRequestType` with `Shipped = true` and the tracking data, and calls `eBayHelper.CompleteSaleAsync`. It adds an order note on success or failure and returns false if any errors were counted. Its summary just says "Do Process Stuff". What it really does is send tracking numbers, so I'm renaming it `SendTrackingNumbersAsync` and writing a summary that says so.

The local `cnUserName` holds the value of the `eBayConnectorOrderId` attribute and is assigned to `request.OrderID`. It is an eBay order ID, not a user name, so it becomes `ebayOrderId`. I'm keeping the literal "cnUserName" text in the debug and error messages. That way log output stays the same for anyone who searches or filters on it, and the change stays a pure rename. Rewording the messages can be a separate decision.

Several other names across the partial `EbayOrderService` have the same problem. The helper `EBayLog` only forwards to the `ZENDATRALogger` instance, so it becomes `WriteDebugLogAsync`, and the `fsNopLogger` field becomes `_debugLogger`. `_addressAttributeRepository` is an `IRepository<GenericAttribute>` injected as `genericAttributeRepository` and queried for order attributes, so it becomes `_genericAttributeRepository`. `GetEbayOrders` loops over stores importing orders and becomes `ImportOrdersOfAllStoresAsync`. `GetCustomerIDAsync` returns a `Customer`, found by email or created, so it becomes `GetOrCreateGuestCustomerAsync`; the "guest" part is probably right from the existing-customer check, but I want to confirm it against the creation branch. `GetEbayOrderStatusAsync` returns void through out parameters, so it drops the "Async" suffix.

I'm only renaming, not restructuring, for example pulling the tracking upload into its own class. Moving code while changing names would make it hard to check that nothing changed. Since the class is partial and spread over several files, every call site of `EBayLog`, `GetEbayOrderStatusAsync` and the repository field has to be updated in each part. That includes the address, item and status logging during order placement and the customer lookup. The compiler will catch any I miss because the old members will no longer exist.

The public surface needs the most care. `DoEBayProcessAsync` is public and `GetEbayOrders` is public virtual. I still need to check whether either is declared on `IEbayOrderService`, and whether anything outside this class calls them, such as a scheduled task, controller or subclass override. Those places need the same rename, and any override of the virtual method would otherwise fail to compile. Reflection or string-based lookups wouldn't break the build, so I'll search for the old names as text too.

Since behaviour shouldn't change, a test should confirm the tracking upload still behaves the same. A null store should return false. No matching shipments should return true after the cleanup. A shipment whose order lacks the eBay order ID attribute should be skipped. A successful `CompleteSaleAsync` should send the attribute value as `OrderID` and add a note, and a failure should lead to a false result. Debug writes should happen only when `_showdebuginfo` is set. Order import through the renamed entry point should also keep reaching the same per-store tracking call.